This form's report-block methods still take the IED type from the separate IEC61850Lib assembly. The Obsaro project now has its own IED class in the Obsaro namespace, and the client pages and simulation code use that one. This form should take the project's own IED so callers can pass it straight in, without going through the external library.

Right now the file has a using for IEC61850Lib, and four public methods name that library's type in full: FillReportBlocksInTreeListView, FillReportBlocksInGrid, DisableReports and EnableReports. The form itself lives in namespace Obsaro. Obsaro.IED is now a serializable CollectionBase with a typed enumerator over LogicalDevice. Since frmIEDDetails and the other Obsaro code hold Obsaro IED objects, those objects can't be passed to methods that want IEC61850Lib.IED. So I'll drop the using and change the four signatures to plain IED, which resolves to Obsaro.IED.

I won't keep both types around with an adapter. That would only carry on the split the project is getting rid of. The method bodies still need a look. They read the IED's name and server index when matching rows in DisableReports and EnableReports, and they read the IP address and access points in FillReportBlocksInGrid. Each of these members has to exist on Obsaro.IED with the same meaning. Callers in other files also need checking, in case any of them still passes a library IED. A test should show that disabling and enabling touch only the rows that match both the IED name and the server index, as before.